The codebase carries dead weight that clutters reviews and probably raises compiler and analyzer warnings: locals that are assigned and never read, and redundant ToString calls on values that are already strings. Clear these out across the project without changing behavior, so real warnings stand out.

In this file, CreateDB fetches a Logger from LogManager.GetCurrentClassLogger() and never uses it. SaveSendGridCredentials stores the Guid returned by SaveSetting in a variable nobody reads. The temp-directory cleanup log message calls ToString() on tempDirectory inside string.Format, which is probably redundant because it looks like a string already. I'll drop the logger local, call SaveSetting without keeping its result, and pass tempDirectory straight to Format. I want to check that SaveSetting has no caller-visible side effect tied to the returned key, and that tempDirectory really is a string. If it isn't, Format would call ToString() on it anyway, so the message stays the same either way.

The same sweep covers other files. That includes unused settings reads such as BriteCoreURL, unused MessageBoxResult and response locals, and `.Text.ToString()` on strings. A few removals still evaluate side effects, like ReadToEnd and DownloadData, so I keep those calls and only drop the assignment. A test should confirm that the settings save, the backup attachment and the log text are unchanged.